In the FSM callbacks, the parameter for the state being switched to is named `inferior`, while the entry callbacks call the previous state `predecessor`. "Inferior" suggests rank, not order. It should read `successor` everywhere, so the interface, base class and boxing states are clear and consistent.

Right now `OnInactive` and `OnInactiveDone` in `ShowTimePlayer2State` take an `AbsFSMState inferior`. `OnInactive` just forwards it to `base.OnInactive`. The base in `AbsFSMState` sets `active = false` and passes the same argument to `fsmManager.OnStateInactive`. The name is misleading because the value is the state that follows, and the matching entry hooks already call theirs `predecessor`. This is purely a rename. Behaviour stays the same, including the `OnInactive(fsmManager, null)` call that passes null as the successor.

Parameter names in C# do not have to match across overrides, so I could rename only the interface. But callers using named arguments would then see different names depending on the static type, so I'm renaming everywhere at once. That covers `IFSMManager.OnStateInactive`, its manager implementation, `AbsFSMState`, and every override such as `RoundRestState` and `GameOverState`. I'll search for any remaining `inferior:` named arguments. No new test is needed beyond the build compiling.